The device and group properties dialogs let the user press OK with required fields empty. They then show a warning box and refuse to close. The OK button should be unavailable whenever the input is incomplete, so the user sees at once that something is missing and never hits a blocking message box.

Today DevicePropertiesDialog checks the name only at close time. Its FormClosing handler sees DialogResult.OK with an empty DeviceName, shows "Укажите имя устройства." and cancels the close. GroupPropertiesDialog does the same when GroupName is empty or PortName or Protocol is null. I'll drop both FormClosing handlers and their designer subscriptions. Instead, a Value_Changed handler keeps btnOK.Enabled in sync with the current values. In the device dialog it is wired to tbName.TextChanged. In the group dialog it is wired to tbName.TextChanged and to SelectedIndexChanged on cmbPortName and cmbProtocol.

The name is probably trimmed by the property, since the tests expect " Щит 2 " to come back as "Щит 2" and a blank "  " to disable OK. The button also has to start out correct. For an existing group with a name, OK must be enabled. Clearing the name must disable it. I still need to check that the handler fires when the constructors set initial values, or that it gets called explicitly. The tests should pin both cases down.